In the offset search settings, when any calibration lamp item is hidden in the tree, the check states of the visible items are never saved back, and only the group's enabled flag updates. Changes to visible items should persist even when some items are hidden.

Right now the code that copies tree state back into a `group` only touches the items when `groupModel.Children.Count` equals `group.Items.Count`. Hidden items are left out of `Children`, so as soon as one item is hidden the counts differ and every visible item's check state is dropped. The group's `IsEnabled` still follows the group node. I can't just drop the equality check, because then the loop would pair `Children[j]` with `group.Items[j]` by position. With a gap in the list, that applies states to the wrong lamps.

The fix is to find each child's item through `itemModel.Tag`, cast to `CalibLampItem`. I'm assuming the tree builder stores the item in `Tag`, which I still need to confirm. Hidden items then keep whatever state they had. I'll relax the guard to `<=` so it still rejects a mismatch that doesn't make sense. A test should hide one middle item, toggle the visible items on either side of it, and check that exactly those lamps change while the hidden lamp's `IsEnabled` stays the same.